The notification debug logs are misleading. Every notification callback, whether a remote click, the remote registration result, a local receive or a local click, writes its message under the "OnRemoteNotificationReceivedEvent" label. Anyone reading the console cannot tell which event actually fired. Each log line should name the callback that produced it.

At present, OnRemoteNotificationClickedEvent, OnRemoteFinishedRegister, OnLocalNotificationReceivedEvent and the static OnLocalNotificationClickedEvent all log with the prefix "OnRemoteNotificationReceivedEvent". The prefix was probably copied between handlers and never updated. So when a local notification is clicked, the console reports a remote receive, and the device-token/error line from registration looks like a notification event as well. That defeats the purpose of the logs when debugging which path a notification takes.

The fix is to make each Debug.Log prefix match its own method name. Each message keeps the rest of its text as it is: the Title and Text for notifications, and the device token and error for registration. I considered building the prefix from something like nameof or reflection, but plain literals match the existing style and keep the change minimal. There is no behaviour change beyond the log text. A test could capture the Unity log output while each handler is invoked and check that the line starts with that handler's name. It should cover at least the local-click and register cases, because those are the easiest to confuse.